Every place in the RangeCOM code that frees a COM reference calls Marshal.ReleaseComObject on its own. Release behaviour cannot be adjusted, logged or guarded in one spot. Each release should go through one shared path, so the policy is consistent and can change without touching every caller.

Right now each RangeCOM spot frees its COM references with its own direct Marshal.ReleaseComObject call. Examples are the Columns collection in the sort code, each Areas item and the Areas collection, a Name object after its Name property is read, Font and Interior objects, EntireRow and EntireColumn, worksheets, Union temporaries, and _range in Dispose. Some of these calls are wrapped in Try/Catch and some are not. The way they are written varies: some use the full System.Runtime.InteropServices path and some use the short Marshal name. Nothing is shared, so changing release semantics means editing dozens of sites in several files.

I route every call through one helper, ReleaseComObjectInternal, and leave the order of releases alone. Hidden, Name and Color are still read before the release. Whatever the helper does about Nothing or non-COM arguments needs a look, because callers like Dispose still keep their own Try/Catch. A test should check that the Name, font and hidden getters return the same values as before and that Dispose does not throw.